The Other scene's test covers the notice and contact buttons, but not the terms-of-use button. That button should open the rules page in the browser, and the menu should come back and take taps again afterward. Today nothing checks this, so a change that left the menu stuck or unresponsive after opening the terms would slip through. Extend the existing scene test so it confirms the terms open and the menu still works afterward.

The test `NoticesShowAndContactOpensThePageWithTheUsersTag` boots a room server and works through the Other scene. It taps the notice button and closes the notices with OK. It taps the contact button and waits for a `bridge/peopleGet` request and a return to `OtherState.MainState`. It then checks that `Engine.Log` holds exactly one `Application.OpenURL` entry, pointing at the contact page with the user's tag. Nothing touches `acceptable_use_policy_button_`. A regression where opening the terms leaves the state machine outside `MainState`, or leaves input blocked, would go unnoticed.

I'll extend this test rather than write a new one, since the scene is already booted and in `MainState`. The contact assertion uses `Single` on OpenURL entries, so the new step must come after it. A second OpenURL line would break that assertion if it ran later. For the terms tap, I wait until the log contains the rules URL and the state is back to `MainState`. To prove the menu really takes taps again, I tap the notice button, wait for `NoticeState`, and close it through the `NoticeInfo`'s `ok_button_` back to `MainState`. The existing check that `ExceptionCount` is zero stays last, so it covers the new steps too.